Content backfill collects a record's semantic categories by calling a helper that reads a category value, but nothing defines that helper, so the code cannot build. Category fields may hold one string or an array of strings. Backfill needs to read both forms and ignore any other value.

BackfillCategories walks the properties of a JSON element. For "category", "categories" or "semantic_category" it calls fs(p.Value, categories). It recurses into "intent_card", "library_material" and "changes". I can find nothing that fs resolves to here, so this probably fails to compile. The name fs is unclear, but the call site already uses it, so I keep it rather than edit the caller. I define it as a static local function inside the method, next to its only caller. Being static, it cannot capture anything, so the set is passed in explicitly. Several other files are getting small local or private helpers of the same kind, so this matches.

For semantics, I accept a JSON string, or an array whose string elements are each added. Numbers, objects, null and non-string array elements are skipped rather than thrown on, because backfill should not fail on odd stored shapes. GetString() cannot return null once the kind is String, so the null-forgiving operator is fine. Empty strings still get added, and the HashSet removes duplicates. A test should cover a plain string, an array mixing strings with numbers and nulls, a non-string scalar that adds nothing, and a category nested under intent_card.